The switch that converts SECS item values by format code uses bare numbers like 8, 25 and 44, so nobody can tell which item type each case handles. The cases should name their HSMS item types, making the mapping readable and checkable, with decoding behaving exactly as before.

The switch on format reads the raw pointer by width: codes 8, 9, 25 and 41 go through IntPtr_to_u8, 26 and 42 through IntPtr_to_u16, and 28 and 44 through IntPtr_to_i32. Reading these requires knowing the SECS-II item code table by heart. The HSMS class probably already has named codes for binary, boolean and the signed and unsigned integer types. Using those names makes each case self-describing, and a wrong width or a missing type becomes easier to spot.

The main risk is a mismatch. Each of ICODE_B, ICODE_BOOLEAN, ICODE_I1, ICODE_U1, ICODE_I2, ICODE_U2, ICODE_I4 and ICODE_U4 must equal the literal it replaces, and I still need to check that in HSMS. They must also be compile-time constants, or the switch won't compile. Case 27 and the cases after it can stay as they are for now. A test should feed each format code with a known buffer and confirm that the decoded value is unchanged.